Saving a recipe can leave the database half-written. When writing one of its items fails, the error is only logged, and whatever was written before it is kept, while the caller believes the save worked. Recipes with several changed items should save in full, and a failed save should leave nothing behind and report the error to the caller.

Save(Recipe) opens a TransactionScope, runs DoSave and then completes the scope. DoSave catches every exception, logs it and still returns the recipe, so Complete runs after a failure and commits any partial write. Making DoSave log and then rethrow means Complete is skipped, the scope rolls back, and the caller sees the error. recipe.HasChanged = false is set inside the try, so after a failure it probably stays set and the recipe still counts as unsaved. Wrapping Save in its own try is not enough, because DoSave swallows the error before Save ever sees it. I am making the same change in the category and buffet calculation backends, so callers of every Save now have to handle exceptions, and those still need a look.

There is a second fault in the item loop. The same cmd is reused for each changed RecipeItem, and its parameters are never cleared. Values left from the recipe write or from the previous item probably pile up, so a recipe with two or more changed items likely fails or binds the wrong values. I clear the parameters at the start of each changed item. Tests should pin down two things: a recipe with several changed items saves correctly, and a failure on a later item rolls back the whole recipe and throws.